The form tests read the target and backup directories from the test assembly's .config file. If an earlier run stops before it puts those values back, later runs start from whatever that run left there and fail for no good reason. The configured values should be reset before any form reads them, so every run starts from the same settings.

Right now this test class has a private SaveSettings helper. It opens the exe configuration, writes TargetDirectory and BackupDirectory, saves, and refreshes appSettings. Only the one test that checks the configured directories calls it, before its body and again in a finally, because Mono's AppSettings keeps the first values it read. That handles a normal failure. It does not handle a process that dies in the middle, and other tests that open the form probably read whatever is in the file at that moment. Resetting the file inside a single test fixture is too late and too narrow. The right place is wherever a form is first created, and that goes through FormMainDriver. So the helper moves there as a public static method, and the driver's static constructor calls it with "configured-target" and "configured-backup" before any form runs.

This class then calls FormMainDriver.SaveSettings and drops its own copy. The try/finally around the configured-directory test stays, so the test still leaves the file as it found it. A test should pin down that the form shows those configured values even when the .config was left dirty beforehand.